The view test checks the standard product's row and the favourite star, but never exercises searching product names or resetting that search. A regression there would go unnoticed. The test should prove a name search narrows the grid and that resetting restores it.

Today the test asserts that the standard product's row shows "Standard" for Hersteller and "B0/W35" for NennleistungspunktName, then marks it as a favourite and checks the Favorites file. Nothing touches ultraTextEditorSuchtext or the search buttons, so filtering can break silently. I'll insert the search check before the favourite step, reusing the existing Field, Grid and Shown helpers rather than adding new ones. That way the favourite assertions still start from an unfiltered grid.

First I record Grid(view).Rows.Count. Then I type "Wasser - 6" into the search editor, click buttonSuchen, and assert that the ID column holds only standard's ID. Comparing the whole sequence pins both the match and that nothing else slips through. This probably relies on the fixture having exactly one name containing that text, which I still need to confirm. Next I click buttonSearch and assert the row count equals the stored count. It is unclear from the name that buttonSearch is the reset control, so I'll check the view's designer before relying on it. No production code should need to change.